The mail-composition code in the reservations business layer is hard to read because several local variables have names that say nothing about what they hold. In the mail that carries the reservation link, the encrypted identifier placed in the `ID` query parameter is held in a variable called `connect`, and one catch block names its exception `a`. Similar naming problems show up in the neighbouring mail code. I want these names to state what the values are, so the next person changing the mail or link logic reads it correctly. The mail text, the link format and error logging must stay exactly the same.

In the method that builds the request mail, the link to ReservaExt.aspx is built from the request's scheme, authority and application path. Then a string joining the room manager's email, the literal "GestionReserva", ID_RESERVA and Rep.ID_REPETICION with semicolons is passed through Avalora.Criptography.Criptography.Cifrar, using a key file whose name comes from the "ficheroClaves" app setting. The result goes after "&ID=" in the anchor. All of that lives in a variable called `connect`. That name suggests a connection string, which is misleading right next to a call that reads configuration. Further down, the catch block around O_email.SendMail() names its exception `a`, so the message built for the log reads as `a.Message + a.StackTrace`, which is easy to misread.

The fix is purely a rename. `connect` becomes `idCifrado`, because what it ends up holding is the encrypted identifier. Before the Cifrar call it briefly holds the plain joined string, so the name is only exact after that assignment. I could split it into two variables, but that changes the method's shape for no behaviour gain. Reusing one variable keeps the change trivially reviewable. The exception variable becomes `ex`, the conventional name. I am not pulling the link building into a helper here. That is a larger refactor and would mix structure changes into what should be a no-op rename.

The main risk with a rename in C# is a name clash. A catch variable called `ex` conflicts with any `ex` already declared in an enclosing scope of that method, and that would fail to compile. I still need to check the surrounding try blocks. The same goes for `idCifrado` elsewhere in ComponeMailSolicitud. Every use has to move together, including the Cifrar argument and the concatenation into the anchor. Otherwise an old name that still resolves to some other symbol could quietly change the output. The InnerException handling keeps its null check and the same appended text.

Other mail code in the project has the same problem, so I am renaming it in the same pass to keep things consistent. The repetition loop variable `o` becomes `rep`. `from2` becomes `mailFrom`. `IdiomaPorDefecto` becomes `cultura`, since it is overwritten with the requester's preferred culture. `ci_Ing` becomes `ci_Esp`, because it is actually created for "es-ES". Any remaining places that build the same kind of mail probably deserve a look too.

A test should compare the generated mail body before and after for a fixed reservation and repetition. That includes the exact href, with Rep and ID in the same order, and the date and time formatting. A second check should confirm that a failing SendMail still calls CapturaErroresCorreosReservas and writes the same log text, with message, stack trace and inner exception details.